The chart-of-accounts Excel import wizard has no automated coverage. Nothing checks that a spreadsheet with GLAccountCode, Description, AccountType and Currency columns actually turns into GLAccount records. A regression here would only surface when a user imports a real chart of accounts and gets missing or wrong accounts. I want a test that drives the wizard end to end on a small workbook and confirms that each spreadsheet row produces one account, with the right code and description and with the account type resolved from its code.

Today the wizard (ExcelmportWizard, an odd spelling I keep because it is the real type name) is normally shown as a dialog by a controller. None of the tests in this class exercise it, though they already cover ledger posting. So the column mapping from sheet headers to GLAccount properties goes unchecked. So does the lookup of AccountType by a code like "CA", and so does the commit.

I'll write a test that builds a workbook in a temp .xlsx file. It imports a DataTable with a header row and two rows, "400-100 Sales" and "400-200 Sales returns", both typed "CA" in "MYR". I'll construct the wizard directly with an XPObjectSpace for GLAccount, its type info and the application. Mocking the controller's dialog would only test the plumbing, so I'll skip it. I'll call Show so the form's controls exist, type the path into its single TextBox, and click the button whose Text is "Import". That ties the test to the form having exactly one TextBox and an "Import" button, which probably needs confirming in the wizard. It also assumes Start seeds an AccountType with code "CA". Deleting the temp file afterwards keeps runs clean.

For the assertion I'll query GLAccount through a fresh Session rather than the wizard's object space, so that only committed data counts. Ordering by GLAccountCode and projecting code, description and AccountType.AccountCode pins down three things: no header row gets imported, exactly two accounts exist, and the type reference resolves correctly. If the wizard leaves AccountType null, the projection should fail rather than pass silently.